The editable properties of this entity (paper model, the Excel front, lock, print colour depth and hide-back settings, shape height and width, and the base point) are reported with a different editable state from the one the other entity classes are moving to. The property panel should treat every entity's editable properties the same way, with Geometry.Normal still shown as read-only.

Today GetPropertyState only steps in when the base returns zero. It then maps Common.PaperModel, the Excel.* IDs, Shape.Height, Shape.Width and Geometry.BasePoint to PropertyState.ReadWrite, and Geometry.Normal to ReadOnly. The other entity overrides are moving their editable IDs to PropertyState.Normal, and some are also changing their guards to test for None. If this file keeps ReadWrite, its properties will probably be handled differently by whatever reads these states. So I map each of these IDs to Normal and change nothing else in this method.

I keep the `value == 0` guard as it is. It is probably the same as the None check the other files use, but I should confirm that the enum's zero value is None rather than assume it. Geometry.Normal stays ReadOnly, the final else branch stays as is, and a non-zero base state still passes through untouched. I also need to check the remaining entity classes and any consumers that still compare against ReadWrite or ReadWriteFix. A test should assert that each listed ID gives Normal when the base returns zero, that Geometry.Normal gives ReadOnly, and that a non-zero base state is returned unchanged.